The OPC UA browse and selection code needs to work with the updated configuration model, which renames enum values and properties and changes the ranged collection's removal call. Unticking a manually selected node should fully drop it from the connection's selected nodes. The children shown for a browsed node should not share a live collection with the server response. Without this, the editor falls out of step with the model.

The model types have been reworked: user token and protocol enum values have new names, ODBC action and trigger properties are renamed, and the ranged collection's `RemoveRange` now takes only the items. So the `RemoveRange(nodesToRemove, null)` call in the refresh path has to drop its second argument. The removal-before-addition order stays as it is. While I'm here, the browse handler assigns `response.Children` directly to `children` and then mutates each child via `SetFullPaths`. That keeps the response's own collection as the displayed list. Wrapping it in a new `ObservableCollection<OpcUaManualNode>` gives the tree its own list, so later additions and removals don't reach back into the response's collection, though the child nodes themselves are still the response's objects.

There is `AddSelection` but nothing that undoes it. I want a counterpart that, for each node, looks up `FullPath` in `SelectedNodeLookup` and removes that entry. It then removes both the stored instance and the passed node from `UaConnection.ManuallySelectNodes`, because they may be different objects for the same path. It also clears `IsSelected` on both. I iterate over a `ToList()` copy so callers can pass a collection that changes during removal. Callers still need a look to wire this in. A test should check that after deselecting, the node is gone from both the lookup and the connection's list, and that it is unticked.